The config-table parsing in the data item classes uses vague local names like temp, s, strings1 and array, so it is hard to tell what each split holds. Rename these locals to say what they are, so the parsers read clearly, with no change in behaviour.

In the LevelDataItem constructor, dataTemp.Enemy is split on ';' into temp. Each non-empty entry is then split on ',' into s, and s[0] and s[1] are parsed as an enemy type and a value that go into dicEnemy. A repeated type keeps its last count. The names temp, s and value say nothing about the format. The other data item classes have the same habit, with temp, strings1, array and y. I want each name to describe what it holds: entries for the ';' split, parts for the ',' split, and count for the second field, since the comment already calls it a count.

This is a rename only. Parsing order, the empty-entry skip, last-write-wins and the exceptions thrown on malformed input all stay as they are. The same kind of rename runs across the sibling data classes, including the constructor parameters in the language classes. For a test, a string such as "1,3;;1,5" should still give dicEnemy[1] == 5.